In the multi-data, one-unit, cross-period query result sheet, the month column should read as months. The server sends month values as text like "1991-03-01", and they should land on the sheet as real dates displayed in the month format (e.g. "1991年03月"), so users see consistent, sortable periods.

The existing test for the sheet named "多数据一单位跨期间查询" checks only the sheet name, the header row (A1 through C1) and the numeric cells in B2:C3. It never looks at the period labels in A2 and A3, so how the server's month strings are written there is not verified. Those strings come in as "1991-03-01", and the wanted result is a date value shown in the month format, not the raw server string. I'll handle the conversion where the query output is written to the sheet, turning the month text into a date and applying the month number format to that column.

The test should assert the displayed text, so it reads Range("A2").Text and Range("A3").Text and expects "1991年03月" and "1991年06月". Reading the displayed text covers both the parse and the format in one check, which comparing the cell value would not. Other query sheets that output month columns probably need the same handling, and that still needs a look.